The scripts that set a material's alpha go through a throwaway local float for every tweak. StrikeX's fade, show and hide all do this, and the same boilerplate appears in the camera fade and the overhead display. This clutters simple color updates. I want them tidied with no change to how anything looks or fades.

In StrikeX, Update copies renderer.material.color into tempColor while display is set. It computes a float from renderer.material.color.a minus .18f*Time.deltaTime, stores that in tempColor.a, and writes the color back. showStrike and hideStrike do the same with fixed values of .9f and 0. The intermediate float adds nothing. tempColor already holds the material's current alpha, so I can assign or decrement tempColor.a directly.

I'm keeping the copy-modify-assign pattern itself and not writing to material.color.a in place. Color is a struct returned by value, so an in-place write wouldn't stick, and that is probably why the temp color exists at all. The fade rate stays at 0.18 per second from 0.9, and the hide value stays at 0, so behaviour should not change. DisplayOverHead and CameraScript get the same cleanup. A quick check in play mode that the strike still fades out over about five seconds is enough to confirm nothing changed.